In the XML reader for shape metadata, the coverage-extent and data-extent cases each parse a comma-separated LTRB string. They use locals named values1/parts1 and values2/parts2. Those numbered names say nothing about which element is being parsed, and they make the two near-identical blocks easy to mix up when someone edits one of them. The locals should be renamed so each one says what it holds. Behaviour must not change: same parsing, same invariant culture, same failure when fewer than four parts are present.

Today the switch over element names has two cases, Xml.CoverageExtentElement (per the comment) and Xml.DataExtentElement, with almost the same body. Each reads the element content as a string, falling back to String.Empty on null. It splits on ',' and passes four Single.Parse results with CultureInfo.InvariantCulture to RectangleFHelper.FromLTRB. The result goes to CoverageExtent or DataExtent. Apart from the property each block assigns, the only difference between the blocks is the digit in the local names, so a copy-paste slip, such as reading parts1 in the data-extent case, would compile cleanly and be hard to spot in review.

I'm only renaming: coverageText/coverageParts and dataExtentText/dataExtentParts. A shared helper that parses an LTRB string is the obvious alternative, since the duplication invites one. But that would move the parsing, and the comment documents its exact behaviour, including the IndexOutOfRangeException when there are fewer than four parts. A pure rename keeps every expression identical and touches nothing else. All four parse calls in each block have to use the new name consistently. The locals share the switch's scope, so the new names must stay distinct from each other, which they are. A similar rename of a vague temp to text in the field reader elsewhere fits the same cleanup.

Edge cases stay as they are. A null or empty element still gives a single empty part, which makes Single.Parse fail. Extra parts beyond four are still ignored. A test should read a document containing both extents, such as "-180,90,180,-90", and check that each property gets its own rectangle, so that cross-wiring would be caught. It should also check that a three-part value still throws IndexOutOfRangeException.